Opening the pre-battle team selection screen means passing every argument each time, including screen position, group and whether to show the play button, even though most callers want the same values. There is also no named group for load shields. Calling it should be simpler, with sensible defaults.

Right now OpenPreBattleSelectMenu takes a hex, a quest, showPlay, x and y screen percentages and a group, and every one of them is required. It bails out early if setupOver is false on HexWorldMainManager or a cutscene is open. The reworked pre-battle menu, which now handles both quest and multiplayer team picking, will probably be opened from more places. I don't want each of those callers repeating the same layout numbers. So I'm making showPlay default to true, the position default to 75 and 85 percent of the screen, and whichGroup default to 1. That is cheaper than adding overloads, and the existing full-argument calls still compile unchanged.

OpenLoadShield also takes a raw int group. I'm adding a small nested preLoadShield class with MainMenu = 1 so callers can name the group instead of passing a bare number. A test should confirm that a call with only the hex and quest places the menu at 75/85 in group 1 and shows the play button. It should also confirm that the early return for a cutscene or for unfinished setup still happens.